The test project does not build cleanly right now. The backup tests and the print tests each carry their own helper module with a sub called CloseMain. Because VB module members are visible without qualification, the unqualified CloseMain() calls in PrintTests are ambiguous. The print copy also repeats what the shared UI helper already does, apart from first returning to the utilities panel. I want one clear way for tests to close fMain and no name clashes between helper modules. The start test also must not depend on which panel an earlier test left saved as LastPanel.

Today BackupHelpers and PrintHelpers are both Friend modules, and both declare a Friend Sub CloseMain. VB lifts module members to namespace scope, so a bare CloseMain() in a test class is ambiguous between the two. PrintTests calls it unqualified in three places, and BackupTests qualifies it as BackupHelpers.CloseMain. The print version clicks btnUtilities on fMain and then calls main.Close(). Its doc comment says it goes back to the start panel, the one a fresh start shows. The backup version does something different. Its doc comment describes it as UI.CloseMain for these tests, with a preloaded OK answer for the "Close Without Saving?" prompt that appears when a failed check leaves a project unsaved.

For the print side I will drop PrintHelpers.CloseMain and call UI.CloseMain() directly. The print tests have no unsaved-project prompt to deal with, so the shared helper should be enough. I still want to confirm UI.CloseMain closes fMain the way those tests expect. I keep the backup helper because its OK answer matters, but I rename it BackupCloseMain. That name is unlikely to clash with a helper in another module, and it no longer reads like a duplicate of UI.CloseMain. The other option is to qualify every call as PrintHelpers.CloseMain. That keeps two near-copies of the close logic and leaves the trap open for the next module that adds a CloseMain, so I prefer removing the print copy. Every call in BackupTests changes to the new name, including the mid-test closes in the rename test and the background-colour test, and every Finally block.

One side effect needs care. The print helper's detour through btnUtilities probably meant the last saved panel was pnlUtilities after a print test. StartTests asserts "LastPanel=pnlUtilities" in the prefs file. If it runs after a test that closes without that detour, the saved panel can be whatever that test last opened, for example the backup panel. That assertion is order-dependent. What the start test really needs to pin down is that a LastPanel entry naming some pnl… panel is written. So I loosen it to a regex match of LastPanel=pnl followed by word characters.

On edge cases: BackupCloseMain still clears pending answers before adding its OK answer. A leftover answer from a failed assertion therefore cannot leak into the close. The colour test calls it several times in a row and again in Finally. Closing an already-closed fMain probably has to stay harmless, as it was before the rename, but I should check that this still holds.

After these changes the project should compile, with no ambiguous CloseMain left. The print tests should still find their PDFs, because closing happens after PrintedPdf returns. The start test should pass whether it runs first or after the backup and print tests.